The gallery class stores its create, update and show dates only as raw tick counts, so callers must convert to and from DateTime themselves. Some callers expect a DateTime-style date property. I want convenient nullable date access where an unset date (zero ticks) reads as "no date".

Right now the class holds DateCreate_Ticks, DateUpdate_Ticks and DateShow_Ticks as plain long fields and nothing else. Every consumer that wants a real date has to construct a DateTime from the ticks and has to decide on its own what zero means. The ticks fields are probably what gets persisted, so I do not want to change the storage. Instead I will add DateCreate, DateUpdate and DateShow as nullable DateTime properties that read and write through the existing fields. A shared static helper returns null when the ticks value is not greater than zero. Setting a property to null writes 0.

Keeping the long fields as the single source of truth means serialization is unaffected. The parsing code in Gallery_FromParams is being switched to assign DateCreate_Ticks directly, which is consistent with that. A test should check two things: that zero or negative ticks read back as null, and that setting a value and then null round-trips to 0. I still need to check other callers of these dates.